When a SID folder holds a file that is not a valid SID, such as a truncated or half-written one, the SID file store should pass over it. It should still list and open the valid SID files beside it, so one bad file does not break everything in that folder.

The store's Open helper wraps creating a SidDocument in a try/catch and returns null when that fails. It traces the failure. But a SID is parsed on first use, so constructing the document over a broken file probably succeeds. The failure then comes later, when something asks for the identifier or other properties, and by then it is outside the catch. I want Open to touch the header right there by reading sid.Identifier, so a bad file fails inside the try. On failure I dispose the half-made document before returning null, so the file is not left open. I could instead make the constructor parse eagerly, but that would change parse-on-first-use behaviour for every caller. The store is the place that knows it is scanning untrusted files.

The test should copy the known-good Pump.sid into a temporary folder next to a Broken.sid that is the same XML cut off halfway. It should then assert that the store lists exactly one SID, with identifier PUMP-1.2, and that the store opens that SID with the right specification. The folder gets deleted afterwards.